The rune detail panel's increase-bar alpha pulse misbehaves after the panel is set up or refreshed more than once. The pulse speeds up or flickers as setups pile up. Each refresh should leave exactly one steady 0.7-to-1 loop running, so the highlight stays smooth.

In this setup path I start an iTween.ValueTo on gameObject that drives OnUpdateColor from 0.7 to 1 over one second with looptype loop. Nothing stops a loop that is already running. If this method runs again on the same object, for example on each refresh, another looping tween is added to the ones already there. Several tweens then call OnUpdateColor every frame with values that don't match, and the alpha jitters. Probably tweens also keep piling up on the component.

My fix is to give the tween a name and stop any tween with that name right before I start the new one. That makes the call idempotent. I'm not using iTween.Stop(gameObject) because it would also kill any other tweens on this object that I don't own. A test should set up the panel twice and check that only one looping value tween is on the object.